The ActiveMTPCards table definition exposes its current-row column under the misspelled member name `CurrenRow`. Related code also misspells "Constraint" as "Contraint". The identifiers should be spelled correctly so the code reads cleanly and callers are not misled. The generated SQL must stay exactly the same.

The stored procedure text here increments the current-row column and sets the password-changed flag for a given card. It builds that text from `DBTables.ActiveMTPCards.CurrenRow.Name`. That member is a `DBColumn_currentRow` on the ActiveMTPCards table, and its field name drops the "t". The column's SQL name comes from the column object, not the field name, so the emitted SQL does not depend on this spelling. Renaming the field therefore only changes the C# side. I am doing a straight rename rather than adding a correctly spelled alias, because an alias would leave two names for one column.

Every reference has to move with the field: the table constructor's `AddColumn` call, the update procedure that sets the column from its parameter, and the insert procedure that passes its parameter. Other references may exist and still need a look, and the compiler will catch any I miss. I am also fixing the `Contraints` enum spelling and `GetEndingContraintString` in the same pass. A test should confirm the generated procedure and CREATE TABLE text are unchanged.